A room player on the client carries no information about which vehicle they are riding, whose vehicle it is, or which seat they occupy. The client also cannot tell whether one of their pet skills took effect in the last match. Room and result screens need both facts to show a player's ride and a one-time pet-skill notice correctly.

RoomPlayer in PrideLor.Client.Logic.Room holds identity and per-mode data such as m_LanternInfo, but nothing about vehicles. The network-side AmusementPlayer is being reshaped to decode m_nCurVehicleID, m_nCurVehicleOwnerID and m_nCurVehiclePos. The logic-side player needs matching fields so that data can be copied across and read by room code. I'm giving them the same names and types: two uints and an int, all defaulting to 0, which means no vehicle or no seat. That keeps the mapping one-to-one.

The pet-skill flag is a one-shot signal. Something sets it after a match, and the result screen reads it once and clears it. I'm exposing CheckHasPetSkill and ClearPetSkill so callers follow that read-then-clear pattern rather than poking the bool directly. Whoever sets m_bHasPetSkill, and the result screen that consumes it, still need wiring and a look. A test should confirm the defaults are zero or false, and that the flag reads true once set and false after ClearPetSkill.